At the end of a round, the menu screens don't respond to the keyboard until the pointer is placed over a button. Our scripted run has to fake a hover on the end-game Continue button before pressing Return. The run also stops at the Reload screen: loading the scene again doesn't bring back a usable title screen. Menus should work with the keyboard alone, with a sensible default button on each. Reloading should give a working title screen for the next round, so the run can check that total score and weapon unlocks carry over between rounds.

Right now every screen that ArenaScene registers in UI.Screens is created as a plain UIScreen through the Screen helper. That includes StartGame, MenuMain, EndGame, Leaderboard and Reload. None of these screens knows which button should hold focus, so pressing Return does nothing until something is selected. That is why the harness calls Host.Pointer on EndGameContinue first. The Reload screen is just an empty UIScreen too. Build constructs the scene once, and nothing tells the host how to populate the scene again when it is reloaded.

I'll make Screen generic over the component type, constrained to UIScreen. The menu screens become MenuScreen and Reload becomes ReloadScreen. InGameUI stays a plain UIScreen because it has no buttons to focus. The start screen's FirstSelected is the Play button. For EndGame and Leaderboard, each Continue button's parent should be the screen it was created on, so I can get the MenuScreen from the parent and point FirstSelected at the button. MenuMain's Resume button already passes true to the Button helper. I still need to check what that flag does before deciding whether it needs the same treatment. I expect MenuScreen selects FirstSelected when it is shown and ReloadScreen triggers the scene load. That needs confirming against those classes.

For the reload, I'll register scene.Create as Host.SceneBuilder rather than Build. Build calls Host.Clear and allocates a new ArenaScene. The harness keeps its original `scene` reference and reads things like scene.Weapons after the reload, so a rebuild has to refill the same object's fields. That makes Create re-entrant. I need to check that the host tears down the old objects before it invokes the builder, so the handles aren't left pointing at destroyed ones. I'll note this on Build's doc comment.

The harness should prove both halves. It drops the pointer hack and taps Return to continue from EndGame. After the leaderboard step, it taps Return again on the Reload screen. Then it prints the next round's TotalScore and the names of the unlocked weapons, which pins down that progress survives the reload. I'll also change the HP logging so it skips a reading of zero. The player's HP probably reaches or resets to zero around death and the reload, and that would add a misleading line to the output.